The UI tests each carry private copies of the same helpers for driving the modal dialogs that the code under test opens. These helpers wait for a named form to appear, then answer or close Mono's message box and read back its text. The tests also repeat the setup that copies a scratch project from Template\ and tears it down again. Any fix to how a message box is found or read has to be made in several places, and each new test class copies the code again. These helpers should live in one shared place, and the tests should keep behaving exactly as they do now.

In this test class, `RunWhileOpen` starts a WinForms `Timer` with a 100 ms interval before calling the action. On each tick it looks through `Application.OpenForms` for a form whose type name matches. When it finds one, it stops the timer and runs the callback on that form. This works because the action opens a modal dialog, and the timer keeps ticking inside that dialog's message loop. `AnswerMessageBox` repeats the same polling loop, fixed to "MessageBoxForm". It reads the private `msgbox_text` field by reflection and then sets `DialogResult` to the requested answer. The registration test class has a third copy of the loop, `CloseMessageBoxAfter`, which reads the same field and calls `Close()` instead. FormsTests calls `RunWhileOpen` and `CloseMessageBoxAfter` as well, so it probably has its own copies too.

The polling loop is written out several times, and the reflection on `msgbox_text` appears at least twice. That field name is the fragile part, because it depends on Mono's internals. I want it written once, and I want the two message-box helpers built on top of `RunWhileOpen` rather than copying its loop.

One option is a base class with protected helpers. FormsTests and this class could share it, but the registration test class does not use a scratch project. A base class would mix two unrelated concerns. So I'll put the dialog helpers in an internal static class that any test can call, with one small function that reads a box's text. The scratch-project copy and reset that FormsTests does in its constructor and `Dispose` will go into a separate abstract base class. It takes the name prefix as a parameter, so FormsTests keeps "F-".

Stopping the timer before running the callback still matters. In FormsTests, a password dialog is driven through `RunWhileOpen`, and inside that callback `CloseMessageBoxAfter` is called. The nested call starts its own timer. The outer timer has already stopped and is blocked inside its tick handler, so it cannot grab the message box. If no box ever appears, the text stays null and the assertion fails, the same as today. Both message-box helpers still match the form by its type name, so they remain tied to Mono, and the shared comment should say so. Answering keeps setting `DialogResult`, and closing keeps calling `Close()`, so the deletion confirmation still gets Yes and the creation notice still gets OK.

Every call site needs the new qualified name: here, in FormsTests, and in the registration test. Once the local helpers are gone, some `using` directives in these files may no longer be needed, so that needs a look. No new test is required, because this is a move of existing code. The existing assertions already pin the behaviour, for example the exact text `确实要删除工程名称：{name1} ？`, the FormsTests save messages, and the password flow that leaves `saveSet` disabled after a wrong entry. All of them must still pass unchanged.